The generated parser methods that track backtracking state in a uint bit field write every small constant with an explicit (uint) cast, for example when initialising the field to zero, setting bits 1 and 2, and testing them. The casts add nothing because the literals already convert implicitly, and they make the bit logic harder to read beside the comments that explain it. I want these small-constant casts gone so the flag handling reads cleanly, with parsing behaviour unchanged. The large mask literals that clear a bit can stay as they are.

In these parser methods, x is a uint whose low bits record backtracking state. Bit 1 marks the optional FOR or seed as settled. Bit 2 marks the SUBPARTITION attempt as done or BLOCK as skipped. Each method starts with x set to (uint)0. It sets bits with x |= (uint)1 or (uint)2 and tests them with (x & (uint)1) == 0 and the same form for 2. Wherever a small constant appears it carries a cast that the compiler doesn't need: 0, 1 and 2 are constant ints that convert implicitly to uint, and x & 1 with x a uint and 1 a non-negative constant still evaluates as uint. The casts are only noise around logic that is already hard to follow through the gotos and labels.

I'll drop the cast wherever the literal is 0, 1 or 2. That covers the initialisers in both methods, every |= that sets a bit, and every & test in block_1, label_3 and block_19. I'll leave the clearing masks alone, x &= (uint)4294967294UL and x &= (uint)4294967293UL. Those literals are ulong because of the UL suffix, so the cast there is required, and rewriting them (as ~1u, say) is a separate decision. Keeping them untouched keeps this change purely cosmetic.

The cases I need to check are the compound assignments and the comparisons. x |= 1 works because compound assignment to a uint accepts a constant int that fits. (x & 1) == 0 compares a uint with 0, which is fine. None of the constants is negative, so the implicit conversion never fails to compile and never changes a value. Bit semantics stay identical. FOR is still restored from tmp_27, and Seed, RPAR2 and sdvalue are still restored from tmp_41, in exactly the same branches.

Since this code follows a regular pattern, the same cast style probably shows up in other methods of this parser and in sibling files. The other files in this change should get the same treatment so the style stays consistent. If the code is produced by a generator template, that template probably needs the same edit, or the casts will come back the next time the code is produced. That still needs a look.

Behaviour should not change, so the existing parser tests are what pin this down. Cases that exercise both retry paths are the important ones. One is a FOR clause whose parse fails and then succeeds without FOR. Another is a SAMPLE BLOCK that falls back to SAMPLE without BLOCK. Others cover a seed that fails and is rewound, and input that ends right after the keyword or after ")". If those pass and the build shows no new warnings, the cleanup is sound.